The report processing type that stands for creating a brand-new report is named `NewReport`, which reads unclearly next to the other processing modes. It should be renamed to `ReportCreation` throughout, with unchanged behaviour, so callers and readers see consistent, descriptive names for each processing mode.

In REPCORE, `m_eProcessingType` defaults to `ReportProcessingType.NewReport`. Later, an else-if branch checks for that same value and runs the "Create new report" path when `bRetVal` is true. The only need here is the name. Another branch comes just before it, probably regeneration, which reports progress at 50, so a clearer name for the creation mode helps show the two apart. I am renaming the enum member rather than adding an alias. An alias would leave two names for one value, and the comparisons could then drift apart.

The enum itself lives in another file and has to change there. Every other reference in the project, including callers that set the processing type, needs updating too, or the build breaks. The default value and the branch condition must move together so the default still leads into the creation path. A test should check that a freshly built processor with no explicit type still takes the create-new-report branch.